In the synonym list node, the TrlParser that builds the schema-object child locations is named timeParser, which suggests time handling it has nothing to do with. Rename it so the name says what it is, matching the naming cleanup across the ODBC scheme browser.

When this node's type is the scheme's schema type, the code creates a TrlParser from the current node. It clears DatabaseObject so the copied path becomes a schema-level location. Then, for each in-schema type, it sets the parser's Type and adds a child built from parser.Trl. The local is called timeParser, but nothing about it concerns time. The name is unclear and misleading to anyone reading the loop. The table list node already uses the plain name parser for the same pattern, and the schema list node's p is getting the same name.

This is a pure rename of a local variable. All three uses inside the block have to change together: the DatabaseObject reset, the Type assignment and the Trl read. Behaviour stays identical, including reusing one parser across iterations with Type overwritten each time. No test needs to change. A build, plus confirming the synonym node still lists its schema-level children, is enough.